When something fails in the business layer, the exception that reaches callers and logs is almost useless. Its message is the stack trace text of the original failure, and the original exception itself is discarded. The real error message (a constraint violation, a null reference, a conversion failure) is lost, as are the original exception type and any inner exceptions. Anyone diagnosing a production error sees a blob of method names where a message should be. I want rethrown errors to carry the original message and keep the original exception attached, so logs and callers can see what actually went wrong.

Every method in this business class follows the same pattern. It does its work inside a try block, and the catch-all block does throw new Exception(exp.StackTrace) before the method returns Result, Result1, FinalRow, RowList, RowMASList, dbDTO or objRowMAS.Id. The new exception's Message is therefore the stack trace string of the original. The original object is dropped, so its Message, its type, its Data and its InnerException chain are gone. The new exception's own StackTrace starts at the catch block. The trace text survives only as an unstructured message.

That is the cause of the poor diagnostics. The wrapper keeps the least useful part of the failure, as the wrong property, and throws away the rest. The same pattern appears across many business classes and in the data-access managers. I intend to fix it the same way in all of them, so behaviour is consistent wherever a caller catches.

I see a few possible fixes. The cleanest is probably a bare throw;, or removing the try/catch entirely, since the catch adds nothing. But that changes the exception type callers receive from System.Exception to whatever was originally thrown. Any caller that inspects the message or relies on the wrapper might behave differently, and I don't want to audit every call site in this pass. Wrapping with new Exception(exp.Message, exp) keeps the outer type exactly as it is today and makes Message meaningful. It also preserves the full original exception, with its stack trace, as InnerException. It is a one-line, mechanical change per catch block and easy to review across many files.

On edge cases: the data-access code has a separate catch for SqlException that throws a fixed ERPExceptionlog.DbException message. I am deliberately leaving that branch alone. Only the general Exception catch changes there. Nested calls now produce a chain of wrappers, one per layer, with the same message repeated at each level. That is acceptable, because the innermost exception still holds the true origin. Anything that currently parses the exception message expecting stack-trace text would need a look, though that seems unlikely. Logging code should ideally log ex.ToString() or walk InnerException. That is probably worth checking, but it is outside this change.

For tests, I would force a failure inside one of these methods, for example through a stubbed data-access call that throws an InvalidOperationException with a known message. I would then assert three things: the thrown exception is System.Exception, its Message equals the known message, and its InnerException is the very instance that was thrown. A second check should confirm that the SqlException path in the data-access manager still yields the DbException message unchanged.